Sprite and text alignment is written inconsistently across the game objects. Some sites use Centre, others Center or Middle, and the bottom value is Bottom. The alignment enums should be referenced through one uppercase naming style, CENTER and BOTTOM, everywhere, so that call sites read the same and build against the engine's current names.

In this object's setup the sprite gets its position, then is centred on both axes using Sprite.HorizontalAlignment.Centre and Sprite.VerticalAlignment.Centre. After that it turns on clipping to _Bounds and becomes visible. Other call sites spell the same intent differently: some write HorizontalAlignment.Center, some VerticalAlignment.Middle, and there is also VerticalAlignment.Bottom and TextPrinter.TextAlignment.Center. The enums are probably being consolidated to uppercase members, CENTER and BOTTOM. Once that happens, none of these old spellings will resolve.

Here the fix is only to swap both alignment references to CENTER. Nothing else in the sprite setup changes, and the alignment behaviour should stay centred on both axes. The same rename has to reach every user: coin, area, credit-scroll, world-map, big-win, controller, store and XP bar code. I also have to catch TextPrinter's TextAlignment, where Center becomes CENTER. Adding aliases on the enum instead would keep the mixed spellings alive. A build across the solution is the real check that no old name is left. A quick visual check that centred sprites still sit in the same place would confirm nothing moved.